The IndexedSegment constructor takes parameters named id, ix1 and ix2. These names are unclear: "id" is a list of points, and the two ints are positions in that list. Callers and readers should see from the signature alone what each argument means, with behavior unchanged.

The constructor reads Point1 and Point2 from the list at the two indices. It stores those indices as StartIndex and EndIndex, sets IsFlipped to false and computes MidPoint from the two points. The doc comment already says both indices must be valid for the list. With names like "id" and "ix1", though, it is easy to think the first argument is an identifier, or to mix up which index becomes the start. I'll rename the parameters to points, startIndex and endIndex so they match the properties they fill. The body's logic stays the same. I'm renaming rather than adding a wrapper or a new overload, because the confusion is only in the naming.

Positional callers are unaffected. Any caller using named arguments (id:, ix1:) will break, so I still need to search for those. A test should confirm that StartIndex and EndIndex equal the passed indices and that Point1 and Point2 equal points[startIndex] and points[endIndex].